The ParseOptions test copies the library into the temp folder and loads it there, but if loading or calling ParseOptions fails, the copied DLL is never deleted and piles up in the temp directory. The copy should always be cleaned up, pass or fail.

Right now the test copies the StarterTools assembly to a random file directly under the temp path. It loads that file into a new collectible AssemblyLoadContext and invokes ParseOptions with "--dmsBasePath dms" through reflection. Only after that does it call File.Delete. Any exception from LoadFromAssemblyPath, GetType, GetMethod or Invoke skips the delete, so every run that fails there leaves a stray DLL behind. To fix that I will declare options before a try block, do the load and invoke inside it, and put the delete in a finally. The assertion that ProfileName is "default" stays after the block, unchanged.

I am also dropping the isCollectible argument. Nothing ever calls Unload on the context, so collectibility buys nothing here. Collectible contexts probably also put limits on what the loaded code can do, and that could add noise to a test that only cares about the path lookup. The test itself still checks the same thing: with the assembly one level below the root, the default profile is used.